When a song fades out on an audio channel and ChangeSong starts a new song on that same channel before the fade ends, the fade keeps turning the new song down and then stops it. The new song should keep playing instead.

The fade coroutine saves startVolume and lowers currentSource.volume every frame until it reaches 0. After that it stops the source and restores the saved volume, so the channel is ready to play again at full level. The loop only looks at the volume. It never checks what is playing. If ChangeSong swaps the clip on the same AudioSource partway through, the coroutine goes on fading the new clip, then stops it and resets its volume.

I'll remember the clip that was playing when the fade began. The loop will run only while the volume is above 0 and that same clip is still loaded. Once the clip changes, the coroutine exits with yield break, before the stop and restore, and leaves the new song alone. I'm keying this on the clip rather than stopping the coroutine from ChangeSong, because the check then lives in one place and needs no coroutine handle. One thing still needs a look: the new song may start at whatever partial volume the fade had reached. That depends on whether ChangeSong sets the volume itself.

A test should start a fade, call ChangeSong halfway through, and check that the new clip is still playing and its volume stops dropping. A plain fade should still end stopped with the volume restored.